The NameList form's context-menu items still carry designer default names, menuItem1 and menuItem2, so code and tests that reach them by name give no hint which is "Sort Ascending" and which is "Sort Descending". Give them descriptive names so the sort tests read clearly.

On the NameList form, RightMenu holds two MenuItem fields. menuItem1 (Index 0, "Sort Ascending") and menuItem2 (Index 1, "Sort Descending") each have a click handler that sorts DGrid on the current cell's column. The test fetches them through Ui.Get by those names. So it clicks "menuItem2" and then expects the names column in descending order, which is confusing to read. I am renaming the fields, the designer setup, and the handlers to mnuSortAscending and mnuSortDescending. The test lookups have to change with them, because Ui.Get probably resolves by field or control name, and a stale string would fail at runtime instead of at compile time.

While I am in the form, I am also dropping two redundant locals. In populateList, queryStr is assigned and apparently never used. In search, Stext is copied into text, so I rename the parameter to text directly. The test's assertions stay as they are. They pin descending order on column 0 ("Zenith Board,Metro Inks,Acme Press") and ascending order on column 1 ("125001,125002,125003"), which confirms each renamed item is still wired to the correct direction.